The ranking report over journal entries gives wrong net figures for accounts with returns. Returns are counted twice: they are folded into the gross amount and then subtracted again as the return total. Net and the percentage derived from it come out wrong. Gross should reflect only main-type activity, so that net equals gross minus returns exactly once.

Right now the query builds Gross as two sums added together. The first is debit minus credit on rows where JournalType equals mainType. The second is credit minus debit on every other row, meaning the return rows. In the reader loop, net is then computed as gross minus TotalCr, and TotalCr is credit plus debit on those same non-main rows. So return activity is counted once inside Gross and again in the subtraction. The comment describes a clean example, gross 1000 less TotalCr 200 giving 800, or 80%. That example only works if Gross holds no return rows, and the SQL as written doesn't give that.

The fix I'm choosing is to drop the return term from Gross so it matches the NetDr expression, and to leave the C# subtraction alone. The alternative is to keep Gross as it is and stop subtracting in code, but then the comment's model and the TotalCr figure shown to users would no longer line up. I'll update the comment to match. Other places that read Gross or rely on ordering by it probably need a check, since the LIMIT and ranking could shift. A test should seed one account with main-type debits of 1000 and a return of 200, then assert gross 1000, net 800, and 80%. It should also cover an account with no return rows, where net equals gross.